The ICallExport `Register` wrappers no longer build against the current Il2CppInterop, because the exception slot of `IL2CPP.il2cpp_runtime_invoke` is passed in a form the library no longer accepts. Registration must compile again, and native failures must still surface as managed exceptions.

Each `Register` wrapper does the same things. It fills a two-slot argument buffer with the host pointer and the converted assembly name. It calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer and passes its local exception variable by `ref`. It then hands that variable to `Il2CppException.RaiseExceptionIfNecessary`. The interop signature probably now declares that last parameter as `out`, so every `ref` call site fails to compile. I match the signature by passing the same local with `out`. I don't wrap the call in a helper, because that would change far more code than the compile error requires.

The behaviour stays the same: native code writes the exception pointer, and the following check still throws if it is non-zero. The argument order and the static zero instance also stay as they are. Every wrapper needs the same edit, even though the locals have different names (`ret`, `__il2cpp_return_value`, `__exception_local`, `___Exception`). The comment here still calls the slot a "ref out-parameter", and its wording probably needs a second look. A test should check that the wrappers build, that a failing registration still throws a managed exception, and that a successful one does not throw.